The branch inbox host still calls the offline sync, offline file sync and connection settings helpers under their old Sila-prefixed names. Those helpers now go by Velrato-prefixed names, and the mailbox pump, relay and main form already use the new names. The host should be brought in line so it builds against the renamed types. Import, relay and the company-database guard must behave exactly as before.

The host makes three calls that still use the old names. It imports a file through SilaOfflineFileSync.ImportAsService with Nothing as the last argument, inside a Try that turns every non-OutOfMemory exception into one refused result. For each device matching the two-to-three digit pattern, it calls SilaOfflineSync.ProcessDeviceIfNoWorker. It also skips with LastState "not a company database" when SilaBranchMode.IsBranchDatabase or SilaConnectionSettings.LocalCopyActive is true. The other files in this rename already call VelratoOfflineSync-style and VelratoConnectionSettings names, so this host is probably one of the remaining callers of the retired names. I swap only those three identifiers and keep the arguments and the surrounding control flow as they are.

I leave SilaBranchMode, the SILA_BRANCH_INBOX_RELAY trace text and the class name itself untouched. The relay and the main form also keep SilaBranchMode, so that type isn't part of this rename. Renaming the class or the trace prefix could break callers or log parsing, which is outside this task. It's still worth a project-wide search for other remaining references to the old names. A test should pin down that the import still returns the refused result on failure and that the LocalCopyActive guard still returns Nothing with that LastState.